The text-question widget has no way to look up its own controls by name, and the presenter cannot read its answer text, read-only state or enabled state, or move focus to it. Without that, the text-question presenter cannot find its labels and answer box, which are now named, nor drive them.

Today StringVWidget holds only an Answer text box. The presenter for text questions, StringWidgetPR, is being changed. It will name the title label, the help label and the answer box, then fetch them with FindName<VLabel> and FindName<VTextBox>. It also looks for an optional "lblBarcode" through WidgetView, which may be absent. So the widget needs a name lookup that searches at any depth. Nested VLayout children have to be walked recursively, and the lookup must return null when nothing matches, so that checks like the barcode one work. I keep the recursion as a private static helper that takes a layout, and expose an instance overload for the presenter.

The presenter also needs Text, IsReadOnly (mapped to ReadOnly), IsEnabled and FocusWidget. These are probably members that FormWidgetPresenter or related code expects. Answer can be null before InitialiseView adds it, so each accessor guards for that: IsEnabled reports true and its setter does nothing when Answer is missing. WidgetView simply returns the widget itself. A test should cover a nested name being found, a type mismatch giving null, and a missing Answer giving no exception.